Surprise boxes won from daily rewards have nowhere to go. Players should be able to tap the box button on the start screen to open a lottery screen, open a free box to win a locked car, and buy more boxes for coins. A box purchase must be refused when the player's coins fall short of the box price.

Right now the init code builds the shop screen and wires the shop buttons, but nothing builds a lottery or a box-buying screen. The box button (fkr.buyBoxButton) exists but has no click handler, so free boxes collected in gameState.gameFreeBoxes cannot be opened. I'll create both screens under the main screens transform. The buy-box screen gets the coins model, the configured lottery box price and the free-box state. The lottery screen gets the same free-box state, the wModels from modelsInitPart so it can pick a locked car as the prize, and the buy-box screen so it can open it when no free boxes are left. Clicking the box button then just sets lottery.isActive to true. I'm passing the buy-box screen into the lottery screen rather than wiring it to a separate button, because buying only matters once the free boxes run out.

The test should start from the fifth day's reward and collect it. The box count should show 1. Opening it should give a locked car. A second open should show the buy screen with its price. Clicking buy without enough coins should leave the price on screen and the count at 0. It's worth checking that the buy button's strict backing is always present when this init runs.